Level 7's test class holds the scene-building helpers that Level 6's tests also use: the fresh-world setup, the level controller and its lock, and the small object, sprite and renderer makers. Level6Tests imports them from Level7Tests, so one level's tests depend on another's. Each level also repeats the same camera, canvas and controller boilerplate, and the Level 6 test spells out the lock's reward-video unlock by hand. I want these shared helpers to live in the common test scaffolding, so each level's test file describes only its own scene. This should make new level tests easy to add.

Today Level7Tests ends with a block of internal static helpers. Fresh resets TestHost and subscribes to SceneManager.sceneLoaded, so that when "Loading" loads, the host builds a camera, a canvas and a LoadingManager. Controller fills in a UIController's common parts (effect, taskBoard, backMap, store, moreGame, text, dialogBg) and adds a LockIcon of type Levels whose id is the controller's type name. N, UI, Off, R and Sp wrap Host.NewUI, AddComponent, SetActive(false), a SpriteRenderer and a 2×2 sprite. Level6Tests reaches all of these through `using static Level7Tests`. Each Scene or Stage method also starts by calling Scenes.CameraAndCanvas, adding its controller to Scenes.canvas, and then calling Controller.

The problem is where this code sits. These are general scene helpers, but they belong to one level's test class. Level 6 depends on Level 7, and a Level 8 test would have to do the same. The setup at the top of each scene builder is copied, and the reward-video unlock in Level6Tests.Opened (click the LockIcon's button, CompleteRewardAd, step twice) is written out in the test body.

I'll move the helpers into the shared scaffolding that both files import with `using static Scenes` and `using static TestHost`. Scenes will hold UI, Off, NewSprite, NewRenderer, Lock (the old Controller, renamed after what it matters for), Unlock, WireLoadingAndMap, and a generic Level<T> that takes an integer and a callback receiving the controller and its canvas transform. Level6 passes 5 and Level7 passes 0. I still need to confirm what that argument feeds into before I describe it. Level<T> should do the camera, canvas, AddComponent<T> and host build, so Level7's Scene and Level6's Stage shrink to the lines that differ. Stage becomes a void callback taking (StageUI, Transform). I'll drop N and call Host.NewUI directly, since N was only a rename. With TestHost imported statically, the TestHost.BgMusic, TestHost.Set and TestHost.Targets calls lose their prefix. TestHost.Reset stays qualified, though, because a bare Reset is too easy to misread. I thought about keeping Fresh, but Reset followed by WireLoadingAndMap makes each step plain.

The behaviour has to stay exactly the same. The old Fresh built only the Loading scene. If WireLoadingAndMap also wires the map, the tests that end on the map should still pass, but I need to check that nothing now gets built twice. Level7's Started keeps its own CompletePurchase for the IAP levels unlock. It also keeps the GameManager fields it sets (Level6BGColor, Level5BGMpath, and the DontDestroyOnLoad paint object, now made with Host.NewUI). In Level6's Opened, the hand-written click, CompleteRewardAd and Step(2) become Unlock() followed by Host.Step(). So Unlock must leave the world one step further on, or the open-animation timing breaks. That is the subtle part of this move.

Other things change with it. The Level7 summary line about sharing helpers with Level6Tests goes. Level6Tests drops `using static Level7Tests`. The LockIcon id still comes from the controller's type name, so Lock has to keep using s.GetType().Name. The `Scenes.` prefixes inside the builders disappear, since Level<T> handles the canvas.

No new test is needed. Both suites should pass unchanged. Level 7 still plays "music2" and shows endSlider's parent after the dancers finish. Level 6 still has its open state null before unlock, the tools plate active after the opening, and "music3" playing. If Unlock or Level<T> shifts a frame, these assertions are where it will show.